VisualLineOfSightSystem.VisualLineOfSightPass passes its VisualLineOfSightParameters struct to the native method as the boxed managed object. The native side expects a pointer to the struct's value, so it reads the wrong memory. The parameters need to arrive as the struct value itself, with a test that guards this.

Today the wrapper for VisualLineOfSightPass fills the first argument slot with IL2CPP.Il2CppObjectBaseToPtrNotNull(parameters). VisualLineOfSightParameters is a value type, so that call gives the boxed object pointer. It does not give the struct data. The native method takes the struct by reference, which means it reads the object header as if it were the struct fields. The fix is to pass il2cpp_object_unbox of that pointer. That gives the address of the value inside the box, so writes through the ref also land in the managed wrapper's storage. I keep the null-checking conversion, because parameters must never be null. The texture and buffer arguments are reference types and stay as they are.

For the test I route the method through a HostBody hook, using the token 100663408 via Pm037Tests.Method. The hook captures a[0] and I call the pass with nulls for the other four arguments. Then I assert that the captured pointer equals il2cpp_object_unbox(parameters.Pointer), which pins down that the struct value, not the box, reaches native code.